The preliminary death entry page fails under Mono. When the page builds UpdatePanel1, it casts the panel to IAttributeAccessor to set its height style, and Mono's UpdatePanel does not implement that interface. The page also needs session access, because its session check reads the signed-in user. It should load and work on Mono as it does on the .NET Framework.

The page class ns_prelimdeathentry_aspx inherits NS_PrelimDeathEntry. It builds UpdatePanel1 and then calls CType(panel, IAttributeAccessor).SetAttribute("style", "height:100%;"). On the framework this works because UpdatePanel accepts attributes. Mono's UpdatePanel does not implement IAttributeAccessor, so the cast throws and the whole page fails to build. I'll use TryCast through CObj and set the style only when the result is not Nothing. On Mono the panel then renders without the height style, which is a cosmetic loss rather than a crash. The framework path stays exactly as it is. Triggers are still added afterwards in the same order.

Separately, the class doesn't declare IRequiresSessionState. Without it, Session is probably not available to the page. The shared CheckSession reads Session("UserCode") and redirects to SignInUrl when it is Nothing. So I'll add that marker interface. A test should request the page anonymously and expect a redirect to sign-in with ReturnUrl. It should then sign in, load the page and confirm a 200 that contains UpdatePanel1. It should also post the form back and check the effect on PRELIM_DEATH_ENTRY.